The object dictionary tree does not keep its state. Each request for its view model builds a fresh copy, so different parts of the app can see different trees. It should behave like the other module view models, with one shared instance for the whole session.

Today `ObjectDictionaryTreeViewModel` is registered with `AddTransient`, so every resolution creates a new instance. Nearly every neighbouring module view model (trace log, version, console, oscilloscope, NanoJ editor) is a singleton; only the cloud-examples dialog is transient. If the tree is injected in more than one place, each consumer probably gets its own copy, with its own loaded entries, selection and message subscriptions. A change made through one copy would then never reach the view the user sees. Registering it with `AddSingleton` fixes that at the container and needs no manual instance passing. A scoped lifetime would not help, since the app probably does not create scopes.

Some cases still need a look. As a singleton it lives for the whole app run, so its dependencies should be singletons or lifetime-neutral. Any caller that relied on getting a fresh, empty tree would now get the existing one. A test should check that two resolutions from the container return the same instance.